The background task that reads and writes window sizes in the local SQLite store leaves the connection open whenever a query throws a SQLite or null-reference error. Repeated failures can leave the database locked or leak handles. The connection should always be released, whether or not the operation succeeds.

Right now the worker in BaseWindowSqliteTask runs the command switch, storing results such as getWindowSize into resultData.obj, and only then calls sqliteObject.Close(). Close sits as the last statement of the try block. If a SQLiteException or NullReferenceException is thrown inside, control jumps to the matching catch, which sets resultData.message to MSG_ERR_SQL and logs, and Close is never reached. The connection stays open until it is collected, which can keep the database file locked for the next window that tries to save its size.

I am moving the Close call into a finally block after the catches. That covers both handled exceptions and any unhandled one, and I don't need to repeat Close in each catch. Two things still need a look. If sqliteObject is created inside the try, finally cannot see it. If construction itself can fail, the object could be null there, so I have to check where it is declared and maybe guard the call. A test should make the query throw and then confirm the connection is closed.